In ExpressRater.populateInternalFlags, the method creates a local `rater` that is just `this` and calls `compareStringToInt` through it. Readers are left wondering whether some other rater is meant. The ask is to make the method read plainly as working on the current instance, with the same drop-off, hold-at-location, BSO and NATB results for every request as before.

Today populateInternalFlags starts with `ExpressRater rater = this;` and then uses `rater.compareStringToInt(...)` in two places. One is the dropOffType check against 4 and 5. The other is the loop over each package's specialServices, which compares against 1, 40 and 5000. The field writes, though, go through `this.dropOff`, `this.holdAtLocation`, `this.bso` and `this.natb`. So one method mixes two ways of naming the same object. Since `rater` is only ever `this`, the alias changes nothing and only hides that. I plan to drop the local and call `compareStringToInt` directly. I considered the opposite, writing `this.` on every call, but that adds noise. A bare call makes it clear nothing outside the instance is involved.

Behavior stays the same. Each call still goes to the same instance, and the else-if order still decides which flag wins within one service entry. The early return for services starting with "SP" also still comes before any of this. I still need to check whether other methods in this class, or related raters, use the same alias pattern, and tidy those too. Existing rating tests should pass without change. A focused test should pin dropOffType values "Y", "4" and "5" to dropOff, and special service codes 1, 40 and 5000 to their own flags, so any slip in this cleanup shows up.